The add-on's auto-updater carries several up-front guards: a check that the add-on was loaded from a file, a check that the feed address is http or https, and a check on the first bytes of the downloaded file. The updater should be trimmed back to its plain path. It builds the feed entry directly from the configured feed and installs whatever file the feed serves.

At startup the updater takes the assembly location, deletes a leftover ".old" file, reads the feed setting and returns if none is set. It then builds the entry address as the feed, trimmed of any trailing slashes, plus the escaped name and ".json". Today it also throws if the location is empty. It refuses the entry with a warning unless it parses as an absolute http or https address. In Check, it rejects downloaded bytes unless they start with "M" and "Z". I am dropping all three guards. The entry becomes a plain new Uri. A malformed or relative feed then throws a UriFormatException inside the surrounding try, so the existing catch handles it instead of the warning. An empty location is no longer rejected explicitly. I still need to look at what the rest of the code does with an empty path after the ".old" cleanup.

An absolute feed with another scheme now passes into Check on a background task. How that failure is reported depends on Check's own handling, which I still need to read. The downloaded bytes are written to the temp file beside the DLL exactly as served. The test that serves the old DLL plus extra bytes keeps working. Its comment about refusing non-DLL files no longer holds and goes. A test should pin down that the served bytes land on disk unchanged.